On the local web server, Piggy hits do not resolve through the player flow. The server keeps a won hit open until the place takes it, but the client never takes it. The win is never paid into the place's balance, and the hit stays open on the server. A lost hit comes back with no place, so the player gets no bet result and the hammer does not strike. Hits from the game scene, including two players hitting at once, should settle completely. A lost hit should cost its bet. A won hit should be paid as the win minus the bet. No hit should stay open.

Today the web converter knows three methods. A hit is "hit", the bank-break take is "take_bank_break", and everything else is "init". The answer's place becomes the bet as it is, so a hit the local server answers without a place produces no bet at all. The converted TotalWin is copied straight from the place, and the local server probably gives none, so that figure ends up zero. The player's hit pipeline applies whatever the hit request returns. The current test reflects all of this. It calls a helper Hit(1) directly and expects the hammer list to stay empty after a loss. After a win it expects the server balance to stay at start minus bet, because the win is never taken.

The root cause is a missing step. The local server treats a won hit as open until the place sends a take, and the client has no request for that. I want the middleware request to be able to carry a won place to take. The converter should map that to a "take" method with the place. In the player, after the hit answers, if a won bet is waiting, the player sends the take and uses the take's answer as the paid hit. Otherwise it passes the hit answer through. I time the take with its own ping handler. Whether "TakeBetPingHandler" is registered in the model still needs a look.

The converter also has to close the loss gap. For a hit answered Ok with no place, I build the bet from the request's own place and bet, so the player sees a real result with a win of zero. For a hit answered with a place, I mark the bet NeedTake, which is probably what the player's lookup keys on. When there is no init in the answer, Places falls back to the single answered bet. TotalWin falls back to win plus bonus win whenever the server gives no positive total.

I could instead make the local server pay wins immediately, or keep testing through the direct Hit helper. Neither would exercise the real client path, which is where the gap is. So the test now loads the GAME_Piggy scene the way the host builds it. It finds the LocalWebServerPiggy and its balances, adds keyboard devices, and waits until players 1 and 2 reach "Play" before driving them with the hit keys.

Edge cases need care. A hit that fails must not be treated as lost, so the synthesized bet applies only when the status is Ok. Two places hitting together must each take their own win, so the take carries the place. A second win must work after the first, which only holds if the first was really closed on the server.

The test runs three rounds. The first sets the server's _betChanse to 0 and the next two set it to 100. Each round presses both hit keys and waits for every player's hammer count to reach the round number while back in "Play". For each player it then checks several things. The place, bet and total win must match the place number, the bet and the win. The win must be 0 on a loss and one of bet, twice bet or four times bet on a win. The hammer must have struck with that win. The server balance and P{i}BalanceReal must both have moved by win minus bet. Finally, the server's _activeBets must be empty after every round. The test also needs the SceneManagement import.